Old raw .bak dumps from MSSQL database backups pile up forever. They sit in the bak subfolder, and history cleanup only looks at the parent backup folder, where the zips are. The HoldDays retention setting should apply to the .bak files as well, so disk usage stays bounded. A test should prove that stale .bak files get removed.

Right now BackupMsSqlService.BackupDatabase writes the raw .bak into backup/database/bak and zips one level up. It calls _backupBase.DeleteDatabaseHistoryFile only on backup/database, so the bak subfolder is never pruned. The comment there even admits the .bak files are never deleted. I could move the .bak output next to the zips, but then the zip listing and the existing assertion on the bak path would both change. The smaller fix is to run the same DeleteDatabaseHistoryFile on the bak folder with the same HoldDays, and to update the comment to match. Whether the helper only deletes files by age, and how HoldDays = 0 is treated, still needs a check in the helper.

In the test I set BackupDatabaseOption:HoldDays to "0" through Library.Configuration and pass that into Library.Services. I write a stale.bak into the bak folder before the backup runs. After the backup, stale.bak must be gone. The new dump's .bak must still exist, since cleanup runs before the new file is written.